The leader hero is looked up by a bare 10000 in many places, including the stage-clear dialog's leader level-up check. That literal says nothing about its meaning, and changing it would mean hunting down every copy. The lookups should refer to the leader hero by a named identifier.

In the stage-clear dialog, once the first hero result icon stops animating, the code compares the old leader level in GameManager.I.userData.heroList against the current level in Main.I.userInfo.userHeroDataList to set _leaderLevelUpFlag. Later it passes the old level to leaderLevelUpDlg.Enable. All three lookups key on the literal 10000. The arena clear, sweep result, rune, quest, inventory, command and tutorial code repeat the same literal, for both heroTable and the user hero lists.

I'll key these lookups on (int)CharacterIndex.HERO. The cast is needed because the dictionaries are probably keyed by int. I'm not adding a local constant per class, since that would just spread the duplication around. I need to confirm that CharacterIndex.HERO equals 10000, or every dictionary lookup will throw. The behaviour should stay identical, so no new test is needed. A quick check that the leader level-up dialog still appears after a stage clear should be enough.